The printer app does not pick up the print job it is launched with: the job file passed as the first command-line argument should become the input, and starting without one should leave no input. After a successful start, with the window title naming the job, automatic printing and the Print button should be available. When the preview colour calculation fails, printing must stay blocked and the input job must be kept, not cleaned up. The preview call should also use the rendering-intent names the colour-management code now expects, so perceptual intent is still applied.

The window has no constructor that sets itself up. Nothing creates PrintAppSettings as a LiPo, and nothing reads the job file from the command line. I want a parameterless MainWindow constructor that calls InitializeComponent, creates the settings, and takes Environment.GetCommandLineArgs(). Element 0 is the executable, so fnInput is args[1] when there are more than one, and null otherwise. Code that later reads fnInput must cope with null; that still needs a look.

isEnabledAtStart gates automatic printing and the Print button. The colour-calculation catch sets it false, but the branch that sets the title from fnPrintTicketPathCal never sets it true, so the app probably never enables printing at all. I will set it true in that success branch. A later preview failure still turns it off, because the catch runs afterwards. In that catch I will also set errorColCalc, so the cleanup logic can tell a colour failure apart and keep the input job. Whatever deletes the job file has to check that flag, and I still need to confirm it does. After the demo-version dialog returns from ShowModal, I record demoVersionWaitFinished so code that waits on that dialog can continue. The branch choices that follow are left as they are.

The preview calls XpsFileTools.ColorManageImages with PrintConfig.enmRendIntent.Perceptual, but the intent switch uses prefixed names, now eINTENT_PERCEPTUAL. The old name probably does not exist, so this file would not compile. Switching to eINTENT_PERCEPTUAL matches the switch's case for perceptual intent, so the preview keeps perceptual rendering. The source and target argument order stays as it is.

Tests should cover these cases. With no argument, fnInput is null; with one, it holds the given path. A start that reaches the title branch leaves isEnabledAtStart true. A thrown exception in the preview colour step leaves isEnabledAtStart false and errorColCalc true, and the input file still exists afterwards.